The local game server cannot yet exercise several lobby features end to end. An operator has no way to set a user's level, gold or VIP points, or to add a gift code. Without that, gift-code redemption, the lucky-money form, the VIP level-up notices, the safe's locked upgrade tiers and the shop reached from a login top popup cannot be checked against the real client. The operator should be able to type lines such as "level Guest1 20", "giftcode AUTUMN 50000", "gold Guest1 100000000" and "vip Guest1 1500", and the client should react to each as it would against production. Each of these flows needs test coverage.

The reward tests already drive the client through the lobby against the in-process server. The `InLobby` helper logs in, `Until` polls, and `Me(server)` finds Guest1 among the online users. What they cannot do is set up state that only an operator could create: a level, a large gold balance, VIP points, a gift code. So the screens that depend on that state are never reached. I want `GameServer.Rewards.Command` to accept operator lines and report through its boolean result whether it handled them, so each test can assert the line was taken before it watches the client.

For the gift code, the important part is that it redeems once. The first redemption must show the reward text "Bạn nhận được 50,000 vàng thưởng" and raise gold by exactly 50000. The second must show "Mã đã được sử dụng" and leave `Me(server).Money` unchanged. I check the server-side balance, not only the client's display, so a refused code cannot quietly pay out. I drive redemption through the top-rank popup's send-code input, as a player would, rather than calling a server method directly. That way the client's own request and reply handling is covered. The level line is checked by the user info panel showing "LV. 20". The gold line is checked by the lucky-money popup offering "100,000,000". Asserting `Gold() == 100000000` first means the line sets gold rather than adding to it.

For VIP, 1500 points should raise Guest1 to Silver. The level-up popup shows first. Closing it reveals the VIP reward notice, and the panel's icon becomes `ico_vip1_avatar`. The order matters: the reward notice appears only after `PopupVipLevelUp.ClosePopup`. So the test waits for each step in turn instead of checking everything together.

The safe needs no operator line. The first visit asks for a password, and the notice confirming it opens the safe when closed. I click OK in a loop until `safeMoneyText` appears, because the notice may not be up on the first try. The 500,000 row sits above the free tier. Pressing it should ask "Mua két Silver với giá 50?". Confirming answers the purchase unpaid, so after a short wait `_currentSafeBoxType` stays `Free` and the row stays `SilverRequired`. I pick the row by its money text among active items, since inactive pooled items may share the type.

The top popup test adds an active entry to `GameServer.Ads.TopPopups` dated from yesterday to tomorrow, pointing at `TopPopupManager.inCashShop`. Login should then open `PopupShopAIO`. Pressing its web button should open the shop address on this server's host and HTTP port. The client logs `OpenURL:` to the console, so I redirect `Console.Out` around the call and restore it right after. The list is shared static state, so I clear it in a `finally` to keep it from leaking into other tests.

Outside these tests, the server has to understand the four operator lines, keep a record of used gift codes per user, apply VIP points with the level-change messages, and answer the safe's upgrade purchase. The config also has to hand the client a shop address on the server's own web host. I still need to check where the existing command handling lives and how the config builds its URLs.